The internal members of the PDF font base class have names that say nothing about what they do. The encoding is exposed as OrderStore and the COS font dictionary as SearchResource. Text width is DisconnectDrive, glyph width is RegisterOptions, and PDF string encoding is UncheckRegistry. Anyone reading or extending the TrueType, Type0 or Type1 fonts has to open each member to learn its purpose, and that makes mistakes likely. Each of these members, along with its overrides and call sites, should carry a name that describes its job. Font behaviour and the public GetStringWidth must not change.

The font base class in Mivoza.Pdf.Graphics already holds the right logic under the wrong names. OrderStore gets and sets the encoding field, and SearchResource wraps fontDictionary. GenerateOptions reads /BaseFont through CleanPath. TestMenuItem takes that base name and cuts off everything up to a "+" subset tag. ShowActivator and SelectAssembly are virtual doubles that throw NotSupportedException in the base class. Judging by the TrueType override, ShowActivator is the ascent in user space: it falls back to CapHeight and then to 750, and multiplies by Size over 1000. SelectAssembly is the height the TrueType font builds from the metrics' ascent and descent. InsertStream is the embedded flag. UncheckRegistry produces a delimited PDF string, and the caller copies it without its first and last byte. DisposeDockingPane counts spaces, escapes the text and swaps each space for a kerning adjustment so the line fills the given width. NavigateDockingPane escapes backslashes and similar characters, and ListEmulator is an empty hook that is handed the text. DisconnectDrive adds up RegisterOptions over each character, and ConnectEditor is the static factory that chooses a subclass from /Subtype.

None of this is broken. The cost is that nobody can read it. A call like this.DisconnectDrive(t) inside the line-wrapping loop says nothing about measuring text, so the fix is to name each member after what it does. ShowActivator becomes an ascent name and SelectAssembly a line-height name, because that is what the overrides compute. The doc comments on those two still talk about font size, which does not match, and they deserve a second look. For the rest I pick names that plainly describe the job: encoding, dictionary, font name, base font name, embedded flag, PDF string encoding, justified encoding, escaping, marking used characters, text width, glyph width and creating from a dictionary.

I could add well-named forwarding members and leave the old ones in place, but that would keep two names for the same thing. Every member here is internal, so renaming outright breaks nothing outside the assembly. The only public member, GetStringWidth, keeps its name and now just forwards to the renamed width method.

Because most of these members are virtual, each rename has to happen at the same moment in every subclass. In PdfTrueTypeFont that means the constructors, the copy constructor that reads the encoding and dictionary, the block that strips the subset tag, and the ascent and line-height overrides. PdfType0Font under Mivoza.Pdf.NetStandard needs its constructors, LoadFontMetrics, the glyph-width, ascent, line-height, embedded and string-encoding overrides, and its own width loop. PdfType1Font needs its constructors, LoadFontMetrics and the ascent override. The compiler helps here, since an override that still uses an old name stops matching any base member and fails the build. Other callers of these members, such as text drawing code and anything that calls the factory, probably live in files I still need to go through.

Two edge cases need care. The first is a subclass that already has a member under one of the new names without override, because that would silently hide the base member; I will check for it. The second is anything that finds members through reflection or by string, which is unlikely but worth a search.

Tests should confirm that behaviour stays exactly the same. A TrueType font at Size 12 with /Ascent 800 should still report 9.6. A base font name with a subset prefix should still come back as the name after the "+". Justified encoding should still put the computed spacing adjustment in place of spaces. GetStringWidth should still equal the sum of glyph widths, and the factory should still pick the same subclass for each /Subtype.